A moving platform that is set only to rotate, with no travel distance, does not turn at all. Level designers want rotate-only platforms such as turntables to spin at their set speed around their rotation axis, just like platforms that also translate.

In movingPlatform_1, the rotation step divides the squared distance to the current target by mTravelDistances.sqrMagnitude to get a ratio. It then rewrites mRotationVector.z from that ratio and normalises the vector. With no travel distance, the divisor is zero and the ratio is probably NaN. That NaN reaches z, and normalising then sets the whole vector to zero, so the rotation axis is lost and the platform never turns. I could give rotate-only platforms their own code path, but the smallest fix is to keep the z adjustment for when totalTravelSQRDistance is above zero. Otherwise the designer's rotation vector is left as set, and only normalised.

For the test, I want a box with movingPlatform_1 on it, mTranslate off, mRotate on, mRotationSpeed at 30 and mRotationVector up. After 60 frames its y Euler angle should come to about 30 degrees. The existing translating platform test stays as it is.